The client attaches its "5paisacookie" session cookie to web service calls with a cookie domain written into the code. The partial-module files that make up WebSerMethod don't even agree on one hardcoded domain. This means deploying against a different host needs a rebuild. The cookie domain should come from configuration, so one build can be pointed at any environment and every service call uses the same value.

In this file, three call paths build a Uri from m_WebServiceURL plus "service.asmx" and create a Cookie named "5paisacookie" holding g_AuthTokenValueloginWebAPI. Each sets its Domain to ".evrera.com" before adding it to WebRefTTAdv.CookieContainer. One of these is the exchange-confirmation retry that fires GetExchConfirmationSpreadAsync. Other parts of the WebSerMethod partial module do the same thing with ".broker.example", ".tradingdesk.example" and ".brokerweb.example". The CookieContainer only sends a cookie whose domain matches the request host. If the domain differs from wherever m_WebServiceURL points, the token probably never reaches the service.

I'll read the domain from My.Settings.CookieDomain at every one of these sites. It has to be the same setting in every partial file, so the value is defined once. I'm not deriving it from clientUri.Host, because the leading-dot form is there so subdomains also receive the cookie. A configured value keeps that choice explicit. The setting has to exist in the project settings with a sensible default, and I still need to pick that default. Edge cases: an empty or malformed value could make CookieContainer.Add throw. Each site sits inside a Try, so the call would fail quietly rather than send without the cookie.

A test should set the setting, trigger one of these calls, and assert that the container returns the cookie for the service URI.